The parameter-editing dialog checks and converts the alarm thresholds tAlow, tAhigh, tBlow and tBhigh using bare numbers: 0 for ВЫКЛ, 20480 for ГРАФ, range bounds such as 1280..8960 and 2560..15360, and -8192 for unparsable text. The panel that shows the same values from the device repeats the same numbers, and the chart code repeats -8192. If one copy changes and another does not, the editor and the display will disagree. Each code and bound should be defined once and shared by every place that uses it. Behaviour should stay exactly as it is.

Today each tAlow, tAhigh, tBlow and tBhigh threshold has a pair of methods in the dialog. value_from_text_* turns the text box into a value in 1/128 °C. It maps "ВЫКЛ" to 0, maps "ГРАФ" to 20480 for the B thresholds, and returns -8192 when the text cannot be parsed. not_validate_* then rejects anything outside a fixed window. For tAlow and tBlow that window is 1280..8960. For tAhigh and tBhigh it is 2560..15360. The off code is always exempt, and so is the graph code for the B thresholds. value_from_text_tnorm uses the same -8192 sentinel. The decoding side in ContControl compares the raw shorts against the same literal 0 and 20480 to decide when to print ВЫКЛ or ГРАФ.

The real problem is that these meanings are not written down anywhere as names. The code for "alarm off" and the code for "follow the graph" are protocol values shared between the encoder in this dialog and the decoder in ContControl. Right now they only agree because the same digits were typed in both places. Utils already has a T_ERR constant equal to -8192, but it is private. So the archive view, the chart builder and this dialog each repeat -8192 by hand.

I will make Utils.T_ERR internal and use it everywhere the sentinel appears. For the thresholds, I will define the off code, graph code and min/max bounds as constants on ContControl. The decoder lives there and can use them without qualification, and the dialog already refers to it. I considered one shared OFF and one shared GRF constant, since all four off codes are 0 and both graph codes are 20480. Instead I am giving each parameter its own set: tALOW_*, tAHIGH_*, tBLOW_*, tBHIGH_*. The bounds already differ between the A-low and A-high pairs, and per-field names make each validation read as a statement about that field. If one parameter's encoding ever changes, the others are not dragged along. The constants must be compile-time ints with exactly the current values, so the logic in both directions stays the same.

Some edge cases have to stay as they are. A typed 0 still equals the off code, so it is still read as ВЫКЛ. A typed 160 for a B threshold still equals the graph code and is accepted as ГРАФ. The sentinel must stay below every minimum, so unparsable text always fails validation rather than slipping through as off or graph. The comments that cite 1280..8960, 2560..15360 and 20480 in degrees stay as explanation, and I will update the tnorm summary to name T_ERR. The display code compares a short from i16_from_bytes_le against these int constants. That widens cleanly, so nothing changes there.

Other places need the same treatment. ContControl's decoder switches to the new names. The archive view's "----" check and all ten per-channel checks in the chart builder switch to Utils.T_ERR. The print code that stores the hour stamp at index 5 of each row should use N_CHARTS, because the row is sized N_CHARTS+1 and the stamp sits just past the temperatures. I should also grep for any remaining 20480, 1280, 8960, 2560, 15360 or -8192 that carry these meanings.

A test should pin down, for each of the four thresholds, the following cases. "ВЫКЛ" (any case) yields the off code and passes. "ГРАФ" yields 20480 for the B thresholds and passes. Values exactly at each bound pass, and one step outside fails. Garbage text yields T_ERR and fails. A round trip should hold: a decoded ВЫКЛ or ГРАФ, fed back into the dialog, produces the same raw value.